The top-left rounded tab shape in the page navigation framework draws wrong. Its top and left straight edges run past the rectangle's corner, outside the shape, instead of stopping where the rounded corner begins, so the fill is distorted. The painting helpers also leak a brush and a path on every paint. Make the shape render correctly and release these drawing objects after each paint.

In PaintTopLeftRoundedRectange, the top line starts at rectangle.Left - radius and the left line ends at rectangle.Top - radius. Both points lie outside the rectangle, up and to the left, while the corner arc is built inside it from rectangle.Left and rectangle.Top. The path therefore overshoots and then jumps back to the arc, which warps the filled outline. The straight edges should meet the arc where it starts and ends, which is Left + radius on the top edge and Top + radius on the left edge. The arc itself is fine, so I only flip the sign on those two offsets.

Both helpers also call FillPath with a new SolidBrush inline and never dispose it or the GraphicsPath. These wrap GDI handles and repaints are frequent, so I wrap the brush in a using block and dispose the path after filling. I could wrap the path in a using block too, but it is created earlier in each method, so I dispose it explicitly after the fill. A test would render the shape into a bitmap. It should check that pixels above or left of the rectangle stay unpainted, that the top-left corner is rounded, and that repeated calls don't grow the GDI object count.